Unsigned right shift (>>>) in converter formulas gives wrong results when the left operand is negative. For example, x>>>28 with x = -1 should treat -1 as the 32-bit pattern 0xFFFFFFFF and yield 15. Negative inputs need to shift logically and predictably on every runtime.

For Token.UnsignedRightShift, ExpressionCreator converts the left operand's double body straight to uint, shifts it by the right side converted to int, and converts the result back to double. The comment says a negative left side is "reinterpreted", but converting a negative double directly to uint is unspecified in .NET. It probably comes out as 0 or a saturated value, depending on platform and runtime, and not as the two's-complement bit pattern. So -1>>>28 does not reliably give 15.

My fix goes through long first: double to long, then long to uint. The double-to-long step is well defined for negative values and truncates fractions toward zero. Expression.Convert does not check overflow, so the long-to-uint step keeps the low 32 bits, which is the reinterpretation the comment promises. Values outside the long range are still unspecified, but that is far beyond the 32-bit operands this operator is meant for. The right side and the final double conversion stay as they are. A test for "x>>>28" with input -1 expecting 15 pins down the negative case.